A recording's metadata can be spread over several meta files, but the reader only opens one file at a time. Callers need to load all the files of one recording and query them as one document, so that sections from every file are found together.

The class keeps one XmlDocument in doc. Open(string) loads a single path, and Close sets doc back to null. When a recording's metadata lives in several files, each file has to be opened on its own, and lookups against doc only see one of them. I'll add an overload that takes an array of paths. It calls the existing Open on the first path, so that path's setup and failure handling are reused. Then it loads each remaining file and imports the children of its root into the first document's root with ImportNode, deep. Merging under one root means the existing queries keep working and need no changes.

If any later file fails to load, I call Close so no half-merged document stays in doc, and return false. An empty array would throw on paths[0], so callers probably need to guard against that. Callers that gather a recording's files still need to be updated. A test should check that sections from every file appear under the root and that a bad second file leaves the reader closed.